Several doc comments in the connection view-model classes use the word "pelrimex" where they mean property IDs, for example "Property pelrimex 191 to 219 run in step with OrderIndex 46 to 74". The word is meaningless to readers and obscures how Property IDs, OrderIndex values and visibility checks relate. These comments should say "IDs" so the explanation reads correctly and the guidance stays usable.

In this file, three summary comments use "pelrimex" where plain English needs "IDs". One sits above the Property(191) entry and explains that property numbers 191 to 219 move together with OrderIndex 46 to 74. One sits above the claw Leh row, Property(202), and notes it reuses the splice Leh label. One sits above the shared eccentricity label, Property(204), and explains that separate numbers keep visibility independent. The term's origin is unclear. It plainly stands for "IDs", because every sentence reads correctly with that word in its place. I replace it with "IDs" and leave the rest of the wording, the attributes and the code untouched, so behavior does not change.

The same word turns up in sibling connection files, sometimes capitalized as "PelriMex" or used in a local array name. Those files are being cleaned up in the same sweep, so the terminology stays consistent. I should still search the project for any remaining spellings, in both cases, inside comments and identifiers. Only comments change here, so there is nothing for a test to pin down beyond the build still compiling.